The upgrade check and the migration runner misreport the database state in three ways. When migrations are pending, the check reports "upgrade required" even if an earlier upgrade is still marked in progress or marked failed, so an interrupted or broken upgrade is hidden. The reported current version is a raw migration identifier, not an application version. During an upgrade, any "already exists" error from a step counts as success, even when the step was never recorded as applied. All three should reflect the real state, so operators can trust the result.

Right now the check runs the schema preflight inspection and then returns UpgradeRequired straight away whenever pendingMigrations is non-empty. That happens before the upgrade-state tables are read, as the existing comment says. So a database with a half-finished or failed upgrade looks the same as one that simply needs migrating. I want to read the prior upgrade state first, and only when the bootstrap schema for it exists. IsUpgradeBootstrapSchemaReadyAsync guards ReadUpgradeStateAsync and falls back to a default state otherwise. Pending migrations should short-circuit only when that state is neither InProgress nor IsFailed. In those two cases control falls through to the existing upgrade-state checks further down, which probably report the in-progress or failed status. It's worth a look that those later branches still handle the case where pending migrations exist.

The version field in that early result is filled with schemaInspection.MigrationId, which is a migration name, not a version. I'll map it through MigrationCatalog.GetMigrationInfo to its TargetAppVersion. "Unknown" stays as the value when the id is null or the catalog has no entry.

In the migration loop, the catch block treats any message containing "already exists", in English or in the Arabic server text, as proof the step ran. That is too loose: a partial object left over from a failed step would raise the same error, and the history row would wrongly be marked Completed. I'll also require that GetAppliedMigrationsAsync on ctx.Database lists the migrationId. Otherwise the exception follows the normal failure path.

Tests should cover three things. Pending migrations together with an in-progress or failed state must not yield UpgradeRequired. The version shown must be the app version for a known migration id, and "Unknown" for an unknown or null id. An "already exists" error for a step that is missing from EF history must fail rather than be counted as applied.